Start and end timestamps recorded by this model's constructors use a 12-hour clock with no AM/PM marker. Times after noon are indistinguishable from morning times, and ordering or parsing them later gives wrong results. The stored strings should give the real UTC time of day without ambiguity.

Both constructors in AlvoVo.Models set StartTimeStr and EndTimeStr from DateTime.UtcNow, formatted with "MM/dd/yyyy hh:mm:ss". The lowercase "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So 14:30 UTC is stored as "02:30:00", the same as 02:30 in the morning. Anything that parses these strings back into dates, or sorts them as text within a day, gets the wrong order or the wrong time.

I want the 24-hour "HH" specifier in all four assignments. Appending "tt" would also remove the ambiguity, but it makes the strings longer and culture-dependent, and it is awkward to parse. I also considered switching to the round-trip "o" format. That would probably break consumers that expect the current MM/dd/yyyy layout, and other code likely parses that layout, so I am keeping the date part unchanged. Code elsewhere that parses these strings with a pattern containing "hh" still needs a look.

A test should build the object at a known afternoon UTC time and check that the stored hour lies between 12 and 23. Midnight should come out as "00".